The LGPD anonymization routine in Anonimizar.cs picks which contact records to mask, blank or delete by comparing the communication category against bare numbers such as 1071, 1073, 32979 and 1076. Nobody reading it can tell which number is a phone, an e-mail or a fax without looking up the database. The same routine is repeated in other files, so the numbers are copied around too. I want the category checks to read by meaning, with the anonymization result exactly as it is today: same records touched, same replacement values. It needs to be easy to review and safe to change later.

Today the routine collects the Oid of every Pessoa whose trimmed Identificador equals the CPF. It then works on Comunicacoes belonging to those people in three groups. Records with CategoriaOid 1071 or 1075 get Valor set to "9999-9999", and the matching Pessoas get Identificador cleared. Records with 1073, 32979 or 34362 get Valor set to an empty string. Records with Oid.Classificacao.ENDERECO, 1072, 1074 or 1076 are passed to RemoveRange. After each step the same filter runs again to collect ItemOids and update the related Pessoas.

The behaviour is not the issue. Readability and duplication are. Each literal shows up twice per group, once in the update or remove and once in the follow-up query, and the whole block looks copied into several other files that share the namespace. A single typo in one copy, such as 1074 written as 1047, would quietly skip a category of personal data during anonymization. That is exactly the kind of gap this routine exists to prevent. The address check already uses a named constant, Oid.Classificacao.ENDERECO, so the literals next to it stand out.

My plan is to name the categories in a Comunicacao group under Oid, next to Classificacao. That gives TELEFONE for 1071 and CELULAR for 1075. EMAIL, EMAIL_NFE and EMAIL_INTRANET cover 1073, 32979 and 34362. FAX, CAIXA_POSTAL and INTERNET cover 1072, 1074 and 1076. I still need to check whether such a group already exists under Oid, and add it if not. The values must equal the current literals exactly, and the meanings I assign need checking against the category table, not guessed from the order. They should be compile-time constants of the same type as CategoriaOid. That way Entity Framework keeps translating the comparisons into the same SQL, and no conversion creeps into the expression tree.

I also considered pulling each group into a shared array and using Contains in the lambda, or moving the whole routine into one helper. That would cut more duplication, but it changes the query shape EF produces, and it is a bigger refactor across several files. For now I keep every Where clause, ForEach and RemoveRange exactly as written and only replace the numbers. The equality checks stay equality checks, and the order of operations is unchanged.

The copies in the other files have to get the identical substitution in the same spots, or the files drift apart. While I am in there, I want to confirm that no other place in these routines still uses any of these literals for the same categories. Any I find should switch to the constants as well. The odd re-query after RemoveRange, which probably still returns the tracked rows until the changes are saved, is left untouched. Its behaviour is not part of this change.

A test should seed one person with a CPF and one communication for each of the eight categories plus an address. It then runs the anonymization and checks three things. Phone and mobile values become "9999-9999", the three e-mail kinds become empty, and fax, caixa postal, internet and address rows are removed. It should also check the Identificador updates on the related Pessoas, and that a person with a different CPF is untouched. Running it before and after the rename should give the same results. A small assertion that each constant equals its old number would catch any transcription slip.